In the rating/review feedback prompt logic, the local flag that blocks a new prompt when the app version equals the last-feedback version is named as if it meant the app had upgraded. That is the opposite of what it checks and misleads readers. Rename it to match what it tests. Behaviour stays the same.

The code reads the last version for which feedback was given from _feedbackDialogPropertiesProvider.GetLastVersionWithFeedback() and compares it with _appVersion. The result is stored in appHadUpgraded, but the flag is true exactly when the versions are equal, which means the app has not upgraded since the last feedback. The condition then skips the prompt, and per the comment resets the start counter, when either too few months have passed or this flag is true. So the logic is right: the user is not asked twice for the same version. Only the name says the reverse, which invites someone to "fix" it by negating the comparison.

I want a name that states the comparison literally, isSameVersionAsLastFeedback, rather than inverting the expression to fit the old name. Inverting would mean touching the condition too and would risk a real behaviour change. The variable is local, so only its two uses change. No behaviour changes. If tests exist, they should still confirm that the prompt is suppressed when the current version equals the last-feedback version, even after the month wait has passed.